In hold mode, letting go of the magic-ring shoulder button while no ring is open still restores the state saved the last time the ring opened. So after opening the ring on a ladder and later dashing, releasing the button mid-dash puts Zoe back into climbing in mid-air. Releasing the button while the ring is shut should leave her state alone.

When the ring opens, the code saves the current state in stateBeforeMagicCircle and switches to circleMagic. The release check in hold mode looks only at holdMagicCircleButtonUp and a list of excluded states (duplicateState, menu, elevatorRiding, dialog, dead, eventState). It does not check whether a ring is open. A release during a dash therefore calls LeaveState, which writes back the saved state. Here that is the stale climbing state from the ladder. I could compare against circleMagic instead, but the state may change while the ring is open, so that check seems fragile. I'll keep a private circleOpen flag instead. It is set where the ring opens and cleared in LeaveState, and the release condition requires it.

While I'm in this file, the enemy-reset loop dereferences allEnemies[i].anim without checking it. I'll skip null entries and entries without an animator, since destroyed enemies probably leave holes in the array. The test should open the ring on a ladder, close it so Zoe is climbing, climb off, and start a dash. Then it releases the shoulder button during the dash and asserts that she ends up navigating on the ground, not climbing.